Tabular view code still takes the view type from the old Mesa API, while the grid and its related forms are moving to a view-type enumeration that lives in the shared utilities library. Everywhere that builds or reads a tabular view description should accept that shared view type, so the projects agree on one type and build together.

Right now TabularViewInfo's constructor and its static ReadTabularViewInfo take a Mesa.MesaApi.TabularViewType. The constructor casts the value to an int and stores it in _viewType. ItemListForm and TabularView, including the TabularView constructor and its ViewType properties, are switching to MesaUtilities.TabularViewType. So if this class keeps the Mesa type, callers such as ItemListForm.CreateTabularView will pass a value of the wrong enum type, and that probably won't compile. I'll change only these two parameter types. The view size stays Mesa.MesaApi.TabularViewSize. ViewType is still stored as an int, so what gets persisted keeps its shape.

The risk is in the numeric values. Elsewhere the old Search, PlaceHolder and Normal names map onto members like CustomView and RelatedTab. That means stored ints have to mean the same thing under the new enum, and I still need to check the underlying values. A test should round-trip a TabularViewInfo through ViewType for each member. It should also check that ReadTabularViewInfo gives the same result as before for a given stored view type.